A compound unit tab has no way to hold on to what it showed once its unit is deleted from the project. An image collection tab cannot say which session files it holds. Both documents should carry this, so that open tabs stay meaningful as the project changes.

Today Document.CompoundUnit holds only its ids, and ViperImageCollection holds only its ids, node and predefined labels. Both are positional records. A tab whose unit has gone therefore has nothing left to show. An image collection document cannot list the session files tied to it either. I am adding the new data as init-only properties in a record body, not as more positional parameters. A new constructor parameter would break every place that builds these documents. An init property lets those places stay as they are, and callers that need the value can set it with a with-expression. I write Brirotra.FileSystemPath in full, probably because this file has no using for that namespace.

The cost is the defaults. SessionFiles is null unless someone sets it, and DeletedState takes whatever default its type has. Every reader must treat an unset value as "nothing recorded". There is also record equality to watch. An IImmutableList compares by reference, so two documents with the same files but different list instances will not be equal. Any code that detects changes by document equality still needs a look. Tests should show three things: a document built the old way behaves and compares as before, a with-expression carries the new value, and readers cope when it was never set.